When a new treasure hunt starts, the six mandrakes are numbered 0 to 5. The server numbers its slots 1 to 6, so a mandrake's slot is off by one when the client and server talk about the hunt. Each mandrake should carry the server's slot number, 1 through 6.

TreasureMandrakeList builds six rows: five distinct normal or rare mandrakes, then one mix. It marks each row "is_complete" = "False" and sets "slot_idx" to the loop index i. That makes the slots 0..5. The server's slots run 1..6, so every slot_idx the client sends or matches against the server probably points at the neighbouring slot. The first mandrake has no matching server slot at all. I could subtract one wherever the value meets the server instead, but that spreads the conversion around. Storing the server's number at the source keeps one meaning everywhere. So I set slot_idx to i + 1 and say in the summary comment that it is the server's slot, 1..6.

Any caller that uses slot_idx as a zero-based list index now breaks, so every reader of "slot_idx" still needs a look. A test should start a treasure walk and check that the six slots are 1 through 6, in list order. It should also check that finishing a mandrake on the client marks the same slot on the server.